The hardware configuration dialog does nothing today. Opening it does not show the model or slot cards currently configured, and accepting it leaves the configuration untouched. Users cannot switch between the three instrument models, set the model-2 options (4-channel mode, PT100, external printer) or choose the card type in each of the six slots. The dialog should show the current hardware when it opens, hold the user's picks until validation, then apply them and recompute the channels. Inputs added by new hardware should appear switched on in the main window. Under remote control, the configuration must not change.

Right now `init`, `CHANGE_APPAREIL`, `CHANGE_CARTE` and `VALID` in this form are empty bodies sitting under a comment saying they wait to be filled. So the radios and check boxes never show what `Module1.Config` holds, and validating writes nothing back. The rest of the dialog already calls into these methods, so filling them in should make it work end to end.

The key choice is where a pick lives before validation. I could write straight into `Module1.Config` from `CHANGE_APPAREIL` and `CHANGE_CARTE`. But then dismissing the dialog would leave half-applied hardware, and the channel tables would not match the cards. Instead I keep two private fields: the chosen model and a six-entry array of chosen card types. Only `VALID` copies them into `Config`. `init` also records the starting state in `SavAppareil`, `SavImpExterne` and `Module1.SavPresCarte`, so code elsewhere can still compare against or restore what the dialog found.

Filling twenty-nine card radios by hand would be long and easy to get wrong, so I build a 6×5 table indexed by slot and card type: 0 none, 1 fast, 2 slow, 3 gauge, 4 1000 V. Each radio's `Checked` is then just "stored type equals column". Slot 0 has no "none" radio, so that cell is null and is skipped. If `Config.Carte[0]` were 0, no radio in slot 0 would be checked; I accept that. While setting the controls I raise `ModifInitenCours`. Setting `Checked` probably fires the change handlers, and those handlers should not treat that as user input. I still need to check that they actually test this flag.

In `VALID`, remote mode (`ModeRemote == 1`) returns before touching anything. Otherwise I pin `Module1.Config` with `fixed`, because the card array is indexed through the struct and the on/off helpers take a pointer to `OnOff`. I write the model and the six cards. I write `OnA4Voie`, `OptionPT100` and `ImpExterne` only when the model is 2, since only that model shows those options. Then `INIT_MATERIEL` derives the channels. I remember `Entree_Maximum` from before the call. If it grew, I switch on each input from the old maximum up to the new one with `AJOUT_ONOFF`, then run `COHER_ONOFF` once so the on/off set stays consistent. If it shrank or stayed the same, the on/off set is left alone. Finally `ValiditeConfig` is set to 2, which probably tells the rest of the program that the configuration changed.

Nothing else has to change in this file. I should check that the radio and check-box handlers call `CHANGE_APPAREIL` and `CHANGE_CARTE` with the same type numbering as the table. `CHANGE_CARTE` does not range-check the slot, so callers must pass 0 to 5.

Tests should pin down several things. After `init`, the checked radios match `Config` and the model-2 group is visible only for model 2. Changing picks without calling `VALID` leaves `Config` unchanged. `VALID` copies the model and all six cards. Model-2 options are written only when model 2 is chosen. In remote mode `VALID` changes nothing. When the new hardware raises the input count, exactly the added inputs end up switched on. When it lowers the count, no inputs are added.